The IDEA symmetric crypto class is hard to read because its key-material check, block encrypt/decrypt routines and decryption-key setup use throwaway local names like i, j, b1, b2 and w. A reader has to trace each variable to work out that one is the IV length, another the key length, another the scratch block. I want these locals renamed to say what they hold, so the validation rules and the block handling can be read at a glance. Behaviour must not change at all: the same lengths accepted or rejected, the same errors thrown, the same bytes produced.

The key material check in SetKeyMaterial works out two lengths. It takes the IV length, counting a null IV as 0, and accepts only 0 or 8. It then takes the length of Material.Value, again counting null as 0, and accepts only 16. If either check fails it throws EElSymmetricCryptoError with "Invalid key material". Only after both pass does it call base.SetKeyMaterial. The logic is fine. The trouble is that the two lengths live in variables called i and j. EncryptBlock and DecryptBlock copy 8 bytes into b1, run the IDEA routine into b2, and copy b2 out. The decryption-key setup for ECB and CBC expands FKey into w. None of these names says what the value is.

This is a pure rename. I use ivLength and keyLength for the two lengths. In the block routines I use block for the scratch input and encrypted or decrypted for the output, so each routine names its own direction. I use decryptKey for the expanded key that replaces FKey. I am deliberately leaving the structure alone. The if/else that sets the length, the negated disjunction in the IV check, and the Move calls that copy through a scratch buffer could all be tidied. The scratch copy is there so the IDEA routine always sees a block at offset 0, and the existing comments explain that. Rewriting any of it would mix a readability change with possible behaviour changes, and this task is only about naming.

The edge cases to keep exactly as they are: a null IV passes as length 0, and a null Value is rejected because 0 is not 16. The order of the checks stays the same, so an invalid IV is reported before the key length is examined. Rejected material still never reaches the base class. In the block routines the caller must still provide 8 readable bytes from Index and 8 writable bytes from OutIndex. I am not adding any bounds checks. The decryption-key expansion still happens only for cmECB and cmCBC.

Nothing outside these methods should need to change, because all the renamed names are locals. The comments refer to the IV, the key and the block rather than to the old variable names, so they still read correctly. I will check that the comment above the IV test still matches once ivLength is in place.

The existing behaviour is what a test should lock down. Key material with a null IV and a 16-byte key is accepted. An 8-byte IV is accepted. Any other IV length, and any key that is not 16 bytes long or is null, throws. An encrypt/decrypt round trip in ECB and CBC at non-zero Index and OutIndex returns the original plaintext. Ideally a known IDEA test vector should give identical ciphertext before and after the rename.